Many repeated fields in our protobuf message classes (int, long and message lists such as WELTATRORandomShopInfo's shop lists, WELTATROUserExtraData.m_SkillList and the SlotArray/CuiLianArray pair) carry a TypeName on their member attribute naming types like "Garrevex.int" or "Garrevex.long", which do not exist. The labels mislead readers and can get in the way of building against the serializer. We want these list members declared by field number alone, across all message files, with the wire format, field numbers and always-non-null list behaviour unchanged.

Today every repeated field in these message classes is declared with a ProtoMemberAttribute that takes the field number and a TypeName string. For primitive lists the string is "Garrevex.int" or "Garrevex.long", which do not correspond to any real type; for message lists it is the namespaced class name, such as "Garrevex.WELTATROSkill" or "Garrevex.WELTATRORandomShopData". The element type is already fully determined by the generic argument of the List<T> field, so the string carries no information the serializer needs, and in the primitive case it points at something fictitious.

The cleanest fix is to drop the TypeName argument and keep only the field number. I could instead correct the strings to real names such as System.Int32, but that keeps a redundant second source of truth that can drift from the field's actual type. Leaving the number alone is what matters for compatibility: 1 and 2 in the slot/cui-lian class, 1 for m_SkillList, 1 through 4 in WELTATRORandomShopInfo. Nothing about packing or data format is specified before or after, so encoding should stay as it is. The field initialisers that create empty lists stay untouched, so readers still never see null and deserialisation still appends into the existing list, as the doc comments describe.

This is not confined to one file. The same pattern appears on OwnSkills in two places, the diamond id/amount lists, EffectIds, the rank and lucky-roll lists, GroupList, and the long GUID lists in the old-god item and diamond messages, so all of them should be changed together, and I should search the rest of the project for any remaining TypeName uses. One doc comment near OwnSkills says the TypeName only labels the element type; once the argument is gone that sentence is stale and probably needs a look.

A test should round-trip a few representative classes, say WELTATRORandomShopInfo with mixed message and int lists and a long GUID list message, and check that the bytes match what the current code produces, that values come back intact, and that an empty or absent list deserialises to an empty, non-null list.